The test files each repeat the same Imports lines (System.IO, System.Net, System.Configuration, System.Data.SqlClient, netDumbster.smtp, Xunit). The namespaces should be declared once for the whole project, so test files carry no boilerplate. The tests must still compile and behave as before.

In CorreoTests the file imports System.IO, System.Net, netDumbster.smtp and Xunit itself. The SMTP stub is built with a bare `Configuration.Configure()`, which today binds to netDumbster's `Configuration` type through the file's own import. LoggerTests and CorreoDAOTests import System.Configuration for their own needs. Once the imports become project-wide, System.Configuration is probably in scope in this file too. The simple name `Configuration` could then collide with that namespace, or at least become ambiguous. So I write the builder call as `netDumbster.smtp.Configuration.Configure()`. A file-level alias would also work, but that brings back the per-file imports I am trying to remove.

The server stays on IPAddress.Loopback and port 25, since Correo sets only the host. The project file probably needs import entries for every namespace these files and the new example program use, including Xunit and System.Data.SqlClient. I still need to check that against the project. No behaviour should change: the test suite should build and pass as it does today.